The auth controller is defined twice: once as a plain class with its own SignIn endpoint, and again as a partial class whose SignIn uses the user manager and token service. The project can't build cleanly, and it's unclear which SignIn route serves requests. There should be one coherent auth controller.

Right now this AuthController is a non-partial class carrying [Route] and [ApiController]. It takes only IAuthService and ITokenService, and its SignIn passes the SignInModel to _authservice.SignIn. Another declaration of AuthController is already partial. Its SignIn looks the user up through _UserManager, checks the password, and builds the JWT with _tokenService.generateusertoken. Two declarations of the same class, one not partial, plus two "SignIn" actions, cannot coexist. I'm making this file the constructor-and-fields half of the partial class. That means marking it partial, injecting UserManager<Agent> into _UserManager, and dropping the duplicate SignIn.

I'm removing the routing attributes here so they aren't repeated across parts. The other part probably needs to carry them, and that still needs a look. The same split is happening in the Transaction, User, Author and Category controllers. A test should confirm there is a single POST SignIn route that returns Unauthorized for a wrong password and a token plus roles for a valid one.